Some local variables in the card page code have names that are misspelled or say nothing, such as `indexSoredCardList` in the loop that renders the shuffled stock and `po` for a foundation pile's end position. They make the dealing and collecting logic harder to read and review. I want clear, accurate names that state what each variable holds, with behaviour left exactly as it is.

The loop after shuffling walks `washedCardsList` with a counter called `indexSoredCardList`. The misspelling suggests a sorted list that does not exist, when it is only a plain loop index. It calls `RenderCard` with true only for the last card, the top of the stock. In the collect branch, used when either `RefreshCollectSite` or `UpdateSite` is off, `po` holds one of four end positions picked by `k`. It defaults to `firstEndPos` for k 9 and switches to the second, third or fourth position for 10, 11 and 12, then sets `card.TargetPosition` and `CurentPosition`. I'll rename these to `index` and `pilePos`. This matches the cleanup going on in the other page and animation files, where `temp`, `flag` and `thecard` are being replaced.

These are pure local renames, so the logic must stay exactly the same. The render condition remains `index == washedCardsList.Count - 1`, and the switch keeps its cases and its default. The comment that mentions `po` has to follow the new name. I'll leave `CurentPosition` alone, because it is a member name and probably used elsewhere. Tests need only confirm that the stock still renders its top card differently and that cards 9 to 12 still land on their matching end positions.